Once a product wave in the grid is hidden because it has no products, it never comes back, even after products are later loaded into it. Its "loaded all" state also stops updating. Hidden waves should reappear and update correctly whenever they gain products.

ToggleWave walks waveContainer and, for each entry, finds the Wave component with GetComponentInChildren<Wave>(). It sets LoadedAll by comparing searchRequests[wave.Key].totalCount with the child count of the product container, then activates the wave's GameObject only if that container has children. The plain GetComponentInChildren call skips components on inactive objects. So once SetActive(false) has hidden a wave, the next pass probably returns null, or at least not the hidden Wave. That can throw, or leave the wave stuck hidden with a stale LoadedAll.

The narrowest fix is to pass includeInactive as true at all three lookups, so the Wave is found whatever its active state. I could cache the Wave reference per key instead, but that would mean changing how waveContainer is filled, and other code that builds waves probably needs a look first. A test should hide a wave with an empty container, add products to it, call ToggleWave, and check that the wave turns active again and LoadedAll reflects totalCount.